When the Facebook login on the login window fails or the user cancels it, the loading state never ends. The coroutine keeps waiting for a logged-in status that will never come, so the activity indicator and follow-up logic hang. The wait should stop when a login attempt fails, not only when it succeeds.

Right now, tapping Facebook login starts the `_ShowLoading` coroutine and calls `pFb.Login("publish_actions", OnLoginSuccess)`. The coroutine starts the handheld activity indicator on mobile and then loops with `yield return null` until `OktDirect.Facebook.IsLogged()` is true. In the login callback's failure branch we only call `Loading.CloseLoading("LoginWindowFacebook")`. Nothing tells the coroutine that the attempt is over, so on a failure or cancel it spins forever. Whatever comes after the loop, probably stopping the indicator, never runs.

I'll add a failure flag on the window. The failure branch sets it, and the loop condition also exits when it is set. I reset the flag to false right before each new login attempt, so a retry after a cancel waits properly again. I could stop the coroutine directly from the callback instead, but then the code after the loop would be skipped, and that is probably where the indicator cleanup lives. The flag lets that cleanup run. A test should cancel the login and check that the coroutine finishes, then retry and check that it waits again until the login succeeds.